The print menu for a saved move-in request shows three buttons: the transfer letter (หนังสือขอหักโอน), the ปค.14, and the province report (หนังสือรายงานจังหวัด). Clicking any of them does nothing, and the form has no way to know which man's move it is printing for. The approve screen for a move-in request needs to open this menu for one man and his ปค.14 number. Each button should then print that man's document, matching what the existing move print screen produces. Without this, staff cannot reprint papers for a saved request.

Right now FormMovementPrintRequest has a single parameterless constructor that only calls InitializeComponent. Its designer code sets up btnHukoan, btnPK14 and btnReportProvince with text, alignment and the Windows7 theme, but none of them has a Click handler. The form is therefore a dead menu. The new approve form, FormMovementApprove2, wants to construct it with the man's ID card number and the move's PK14_IN and show it as a dialog. That means the form needs a constructor taking both values, and it has to keep them in fields.

I'll add a two-argument constructor that chains to this() so the designer setup still runs, and store the values in idCardNo and txtpk14. I'll keep the parameterless constructor so the designer keeps working. Each button gets a handler wired in InitializeComponent, next to its other properties. The handlers call General.rptSD, as the summary promises: the same documents FormMovementPrint prints. Hukoan maps to BookHukOan1 with the "ทหารกองเกินขอย้ายเข้าภูมิลำเนาทหาร" heading. PK14 maps to pk14MoveIn with that heading plus the stored ปค.14 number. The province report maps to BookHukOan2 with "ทหารกองเกินขอย้ายภูมิลำเนาทหาร". I still need to check that FormMovementPrint uses exactly these strings and calls. Reusing the rptSD report routines is better than building reports here, because the output stays identical to the other print path.

One edge case: if the form is opened through the parameterless constructor, idCardNo and txtpk14 are null. Only the caller is guarded. Approve2 disables btnPrint when no move exists. A test should check that each button calls the matching rptSD method with the ID and heading passed in, and that the ปค.14 button passes the number given at construction.